The shared singleton on TUniTable.UniTableFactory sits in a public static field named `fll`. That name is meaningless, and it does not match the `Instance` convention that the parent factory classes already use. Callers need a clear, predictable name for this shared factory. It should be consistent across all the UniDAC and ODAC factories.

Today UniTableFactory's static constructor does two things in order. First it creates the single factory object and stores it in the public static field `fll`. Then it forces TUniTable's class constructor through RuntimeHelpers.RunClassConstructor. The name is unclear and inconsistent with the parents, which expose `Instance` (and in a few places `Instance2` or `Prototype`). I am renaming the field to `Instance` and keeping it a plain field with the same initialisation order. The comment above the assignment still says "fll", so I'll fix that too. Sibling factories such as SQLMonitorFactory get the same rename. Where one had a forwarding `new` property, the field itself becomes `public static new Instance`.

Every reference to `fll` elsewhere has to move to `Instance`, for example code that returns the factory as a class reference. Some of those references may be in other units, so I will grep for them. The parent UniDataSetFactory may already declare an `Instance` member. If it does, the new field hides it, and it probably needs `new` to avoid a compiler warning. That still needs a look. A test should check two things: UniTableFactory.Instance is non-null and is the same object on every access, and it creates TUniTable instances.